When the clamp height (HöheAnEinspannstelle) of the snap spring element is left empty, validation does not report the missing input. Instead the lifted height comparisons quietly evaluate to false. An empty clamp height should produce the same "inputs still missing" message as the other required values, so users can see what they still need to enter.

The validation sets info to the missing-inputs resource only when HöheAmHaken, SchnappHöhe or RastWippLänge lacks a value. HöheAnEinspannstelle is nullable as well, but it is not part of that check. The comment even admits that a null clamp height makes both of its lifted comparisons false. So the height-order rule with h1 and h2 probably never fires for an empty clamp height, and the user gets no message, or a misleading later one, instead of the plain missing-input hint. That is the defect.

The most direct fix is to add HöheAnEinspannstelle.HasValue to the existing null guard. I prefer that to special-casing null inside each comparison. It matches how the other inputs are treated, and it leaves the later rules working only on real values. The comment sentence about null clamp heights then no longer holds and should be dropped. The guard comes before the other rules in what is shown. I still need to confirm that the code after it does not overwrite info when the guard has already set it, since only the first failing message should come back. A test should leave only the clamp height null and expect exactly the missing-input message.